The background tests only cover a push-driven sync that updates an order's status log. Nothing checks that a push sync also handles the other kinds of server change. If a dispatcher deletes an order or edits a purchase order at the office, a technician's device should drop that order and show the edited purchase order after the next push. A regression here would leave stale or deleted data on devices.

The existing background tests get an order onto the device, change it on the fake server, fire a push, and check that the change lands. That covers the order update path only. The server's notification feed also carries delete messages and purchase_order messages. A purchase order is only cached after its list has been opened, so the test has to open the purchase orders screen once to seed it. I plan one test that queues both kinds of message in the same sync, and that also shows one push can carry several entity types. I put a seeded order, j4o1, on the device with OrderOnDeviceAsync. I open PurchaseOrdersViewModel and dispose it at once. Then, under the ServerData lock, I change po3's header Request and notify "purchase_order"/"Update" and "order"/"Delete" for TECH1.

I trigger the sync through IPushNotificationManager.PushMessageTriggerAsync with the current session id, the same way the other test does, and I avoid any private sync helper. The test should pin down two things. GetWorkOrderAsync must return null for the deleted order, so a tombstone or a cancelled status does not count. GetPurchaseOrderAsync for po3 must report the new Request text. I still need to check that the delete handler does not fail when it removes an order that has purchase order links.